This view-model file fails to compile or trips analyzer warnings over its imports. It treats WaveDeviceDefinitions as a namespace, and it carries an import it does not appear to use. The file should build cleanly and behave exactly as before, so the project compiles with a tidy warning list.

The file imports Obvoto.WaveLink.AppLogic.Definitions.WaveDeviceDefinitions with an ordinary namespace using. WaveDeviceDefinitions is probably a static class holding device definitions, not a namespace. A plain using cannot name a type, so the compiler rejects it. I could prefix every use of its members with the class name, but that would touch every call site. Turning the directive into a using static keeps the code that uses those members unchanged. One risk is that a using static brings the class's static members and nested types into scope, where they could clash with names from other imports. I still need to check the build for ambiguities.

The import of Obvoto.WaveLink.ViewModels.StreamOutput.AudioEffects looks unused here, so I'll drop it. The same namespace-to-static fix and unused-import cleanup apply to several sibling files. The check is a build with no directive errors and no new unused-using warnings, with runtime behavior untouched.